The tutorial-text test only checks texts that it builds itself on the usual race level. The host's own Tutorial level is never tested. On that level the three texts (start, GO, gate) share one text box. Nothing makes sure that each one stays up for its full timeout before the next replaces it, or that all three appear in order. A player holding thrust from GO could hit the gate while the GO text is still showing, and the text would be cut short. I want the test to play the real Tutorial level and prove the three texts appear in turn, each for its whole time.

Today StartLevel always loads "Level_Downtown_A_" by name, whatever track is chosen. A test therefore has no way to run a different level. The tutorial test just starts a race there and adds its own sign objects and texts. I'll have StartLevel load the scene that the unlock database gives for PersistentData.m_frontEndTrackName. A test can then pick the track in its `before` hook by setting that name to Level_Tutorial_A_. This is better than hard-coding a second scene name, because it follows the same track selection the front end uses. It does rely on the default track name still pointing at the level the other tests expect, which I should check.

The new first half of the test finds Tutorial_Start, Tutorial_Go and Tutorial_Gate under the Tutorial root and reads their TutorialText components. It then holds thrust once rc.IsRacing() is true. Each time the shown text changes (panel inactive counts as empty), it asserts that the previous text was up for at least its m_textTimeout, and it records each new text. It stops after three texts when the box is empty, within 20 s. Finally it checks that the seen order matches start, GO, gate.

For this to pass, the level must make room for each text. The start text's timeout has to end before GO, which comes 3 s after the start, so I'm setting it to 2.5 s. The gate moves from 50 m to 140 m down the track, so a thrusting player reaches it only after the GO text has ended. The builder comment needs updating to match. The rest of the test then reloads the default level and keeps its own sign checks unchanged.